The role tree setup in the security diagnostics code keeps its descriptor in a local variable misspelled "roletDescriptor". Similar typos sit in other files, such as "manger", "metod", "orginalDescriptor" and "instrumentEntrieHeader". These slow down reading and searching. The names should be spelled correctly, with no change in behaviour.

Right now the role hierarchy setup takes the descriptor from this.Roles.ForType<Role>() and stores it in a local called roletDescriptor. It then calls ExtendsAsExpandable on it, adds a "Header" property that appends " (Default)" to the default role's name, and adds "Children" from Capabilities. The misspelling has no effect at runtime. It only makes the code harder to grep and suggests the variable means something other than a role descriptor. The fix is to rename the local to roleDescriptor at its declaration and at all three uses. The lambdas, the generic arguments and the string property names "Header" and "Children" stay exactly as they are, since those strings are probably what templates bind to.

The variable is method-local, so nothing outside the method refers to it. A plain rename is all it needs, and it should not be folded into a wider refactor. The same cleanup goes through the other files: the TraceViewModel constructor parameter, the reflection locals for OnExecuted and OnCanExecute, the override descriptor lookup, and the instrument entry header. Renaming a constructor parameter could affect named-argument callers, so those need a look. No new test is needed. Existing tests that check the role tree headers, for example that the default role shows "Name (Default)" and its capabilities appear as children, should still pass unchanged.